Loading a JSON file fails with a sharing or access error whenever another handle has the same file open for writing, or when the file is read-only. Reads should succeed in those cases so saving and loading can overlap without throwing.

When reading, the code opens the file with only FileMode.Open. That means it asks for read-write access and allows others to share it only for reading. The write path opens its FileStream with FileAccess.Write and FileShare.Read. So a load during a save conflicts in both directions: the reader wants write access the writer does not share, and the reader does not share the write access the writer already holds. A read-only file also fails. Asking for FileAccess.Read with FileShare.ReadWrite is all a reader needs. It tolerates an open writer, though the reader may then see partial content.

On the write side, fileStream is declared before the try, so its lifetime is probably meant to be owned there, likely by a finally block that still needs a look. Passing leaveOpen: true to the StreamWriter keeps the writer from closing the stream underneath that owner. I need to confirm the finally really disposes fileStream, or handles would leak. Tests should cover a load while a writer handle is open, a load of a read-only file, and that save still flushes the full content.